Some local variable names say the wrong thing. In the startup registration code, `appDir` actually holds the running executable's full file path, not a directory. Elsewhere, a config folder under %AppData% is called `exeFolder`. These names mislead readers. Rename them so each describes what it holds, with no change in behaviour.

Where startup registration is set up, `appDir` gets the value of `Process.GetCurrentProcess().MainModule?.FileName`. That is the full path of the running executable, and the next line passes it to `Path.GetDirectoryName` to find the folder that holds CoreService.exe. The name suggests it is already a directory, which is confusing. Someone could easily pass it straight to `Path.Combine` later and build a path wrong. I'll rename it `currentExe` and update its one use. The null handling, the `?? ""` fallback, and the resulting `exePath` all stay exactly as they are.

The same kind of problem shows up in `VControllerConfigService`. There, `exeFolder` is built from `ApplicationData` plus "AmdHandheldControl", so it is the user's folder, not the executable's. Renaming it `userFolder` keeps it clearly separate from the `BaseDirectory`-based default path in the same constructor. This is a pure rename, so there is nothing new for a test to check. It only needs to compile, and the Run-key value and config path should come out unchanged.